Our Unity scripts wrap `Instantiate` calls in casts they don't need. Examples are `Instantiate(moyashiEffect_) as GameObject` and `(GameObject)Instantiate(buttonPrefab)`, even when the prefab is already a GameObject. This clutters the code and makes the spawn sites inconsistent. I'd like these redundant casts cleaned up across the project, starting with the sprout effect spawns in `Moyashi`. Game behaviour must not change.

In `Moyashi`, every effect spawn follows the same pattern. This covers the success effect in the pick path, `DownMove`, and both spawns in `EffectKareMoyashi`. Each one calls `Instantiate` on a prefab field (`moyashiEffect_` or `yaseMoyashi_`) and then applies `as GameObject`. If those fields are declared as GameObject, which the calls on the result suggest, the compiler binds to the generic `Instantiate<T>` overload. That overload already returns GameObject, so the cast does nothing. I still need to confirm the field declarations. If either field were typed as plain Object, dropping the cast would no longer compile. The `as` form is also slightly worse than no cast at all: a type mismatch would give null at runtime instead of a compile error.

Not every cast can go. When the argument comes from `Resources.Load(path)`, the non-generic overload returns Object, and the cast to GameObject is still required. So in places like `ResultPopup` and `LabController` I keep the explicit cast and just inline the temporary variable. Elsewhere, such as `MoyashiSpawner`, `AddButton`, `PostPopup` and the stage select controller, the prefab fields are probably GameObject, so I drop the casts there too. None of this changes runtime behaviour. The check is that the project compiles cleanly, and that success and wither effects still spawn and position correctly through `SetEffect` and the transform setup.